In the WindowsUWP custom button editor, shrinking the "Required Buttons" or "Ignore Buttons" array count is a problem. In the same GUI pass, the inspector still tries to draw fields for elements past the new end of the array. Those elements no longer exist once the resize has happened. After shrinking, the editor should draw only entries that still exist. Growing the array can keep showing the new rows on the next repaint.

Right now the required-buttons block reads `requiredButtonsArraySize`, shows the count field, and calls `SetArraySize` right away if the value changed. The ignore-buttons block does the same thing through `SerializedObjectTools.SetArraySize`. Both loops then run up to the old size. When the user lowers the count, the array has already shrunk, but the loop still builds paths like "requiredButtons.Array.data[i]" for indices that are gone. `FindRelativeProperty` and `FindPropertyRelative` then have nothing valid to return for `DrawIntField`. When the count goes up, the old bound just leaves the new rows undrawn until the next repaint, and that part is harmless.

I'll bound each loop by the smaller of the old and new sizes. That stops the stale lookups on a shrink and keeps the current one-frame delay on a grow. Another option would be to use the new size alone. That could touch elements before Unity has finished laying them out, and it would make this frame's control count differ from the layout pass. Using the minimum is the safer choice, and it matches the same fix going into the sibling editors.

I'll use `Math.Min`, which probably needs `using System` in this file, so I'll check that. Edge cases: setting the count to zero should draw no rows, and an unchanged count should behave exactly as before. A test should lower the size in each field and check that no element past the new size is requested during that pass.